The play-through tests in the Jobs class all carry numbered prefixes, J01_ through J20_. The numbers suggest a fixed run order and a dependency between tests that the tests don't have, since each one sets up its own scene and preferences. They also clutter test reports, and adding a test in the middle means renumbering or breaking the sequence. I want each test named only for the behaviour it checks, such as "SplashOpensTheMainMenu" or "ParkAndCompleteLevel". The names should read cleanly in the runner output, and their bodies and results should stay the same.

The Jobs class derives from Play and holds twenty [Fact] methods. Each name starts with a J and a two-digit number, from J01_SplashOpensTheMainMenu to J20_Ads. Each body builds its own starting state. Some call Load with a scene name, sometimes after setting PlayerPrefs, and others call Level(world, level) first. Then they drive frames, touches or script calls and assert. Nothing in these bodies reads state left behind by an earlier test, so the numbers carry no meaning the code relies on.

The numbering causes a real problem. xUnit does not promise to run facts in declaration order or alphabetical order, so the prefixes suggest a sequence the runner doesn't follow. Someone reading the report could think J13 depends on J12 having passed, and the tests are not built that way. The prefixes also make the list harder to scan, and a new test between two existing ones would either break the sequence or force renumbering.

One alternative is to keep the numbers and enforce them with a custom test orderer. That would make the tests look dependent when they are independent, and the runner would lose the freedom to reorder them. Dropping the prefixes and keeping the descriptive part fits how the tests are written. So most of the renaming just strips the prefix and leaves the rest of the name as it is.

J11_LevelSelection is the one exception. I'm naming it ChooseALevel rather than LevelSelection. A bare LevelSelection reads like a noun, and the project may have a scene, script or type of that name. That would make the test name ambiguous in reports and searches, and it could shadow something inside the class, so I'll check what the project already uses. ChooseALevel describes the action, like the other names do. I also need to confirm the new names don't clash with members the Play base class exposes, such as Load, Level, Frames, Touch, Find and Script. LevelStart and ResetGame look fine, but a quick look at Play is worth it. The twenty names must also stay unique within Jobs.

Nothing else in this file needs to change. The attributes, bodies, assertions and the Play base class stay as they are. Outside the file, anything that selects tests by name needs a look: a CI filter, a run script or documentation that mentions J-numbered names would stop matching. I expect that to be rare, but a search for "J0" and "J1" patterns across the repository is cheap.

The check is that the suite still finds exactly twenty facts in Jobs under the new names, and that each passes or fails exactly as before, since only the method names change. It's also worth running a single renamed test alone, for example ParkAndCompleteLevel or TimeOutAndMoreTime, and then the suite in a shuffled order. That confirms no test quietly relied on one that used to sort before it. If one does fail alone, the cause is a hidden dependency that the numbering was hiding, and it should be fixed in that test's setup, not by bringing the order back.